Downloaded files skip the SHA-256 check whenever no expected hash is supplied, so an empty hash value lets any file through unverified. Both download paths should always verify the file and discard it when it does not match the expected hash.

Right now the download helper writes the stream to `tmp`, then compares hashes only when `sha` is non-empty. If `sha` is empty it falls straight through as if the file were good. The update path in the other form has the same `string.IsNullOrEmpty(expectedSha)` guard. The fix is to drop the guard in both places rather than add a separate "no hash" branch. Then an empty expected value simply fails the comparison, because a 64-character hex digest never equals "", and the file is deleted and rejected. That is the behaviour I want, with no extra code path.

The edge case is null. Here `sha.ToLower()` throws on null instead of returning false. I still need to look at whether callers can pass null and whether the surrounding code catches that. In the form, `string.Equals` with `OrdinalIgnoreCase` handles null and shows the integrity warning. Tests should check three things: an empty expected hash is rejected and the temp file is removed, a mismatched hash is rejected, and a correct hash in either case is accepted.